In stage 11, when the player picks the fight option (index 0) against the old man, the hero's line "虽然我不想对老人出手…" puts the hero's face on the right side. It should be on the left, as it is in the hero's other lines, so the speaker placement stays consistent.

When selectedOptionIndex is 0, the fight branch shows a Msg with yuushaKao and NewNovelScreenMgr.FaceType.Right, then goes to BlackoutGameOver with the WAIBAN ending. A nearby test expects a hero line to render as "Left yuushaKao", so Right is probably a slip that puts the hero on the side normally used by other characters. The fix is to pass FaceType.Left for that one message. The text, the trailing true argument, and the game-over call all stay the same. I only change this one argument and leave the face-placement logic alone, since this call site is the only thing that is wrong.

The else branch should still get a look to confirm its hero lines already use Left. The scale fixes in Stage9 and Stage4 are separate work. A test should play stage 11, choose 0, and assert that the log line for this message starts with "Left yuushaKao:" before the WAIBAN ending.